In Warrior, both the hit preview and the real hit end with the same code that writes life to the life bar and writes shield to the shield bar only when that bar is active. Keeping two copies in step invites drift. Both paths should show the bars through one place, and what players see should not change.

SetHitPreview copies life and shield into locals, runs ApplyDamage on them, then calls lifeBar.Set with the local life. Only if shieldBar.gameObject is activeSelf does it call shieldBar.Set with the local shield. Hit runs ApplyDamage on the real fields by ref and then repeats those same bar updates with the fields in place of the locals. After that it checks prevShield > 0 && shield == 0 to hide the shield bar and fire OnShieldFinished. I want one private helper that takes the life and shield values and does just that display step. I am not folding the shield-ended logic into it, because the preview must never hide the bar or raise the event.

Order matters. The helper must run before the deactivation check, so the bar still receives the value 0 on the hit that breaks the shield and only then gets hidden. That matches the current order.

A test should cover three things. A preview leaves the life and shield fields unchanged. A hit that takes the shield to zero hides the shield bar once. A warrior whose shield bar is inactive never calls shieldBar.Set.